The properties dialog for a sub-chart element is a form class with an unreadable placeholder name. Its neighbouring chart dialogs have the same problem. Give it a descriptive name so anyone reading or navigating the code can tell what it is and find it quickly.

The class `_c68_` is a WinForms form. Its summary comment calls it a properties dialog for a sub-chart element. It stores only the component id and looks the component up again in each handler. The name says none of this, so every caller has to be traced by hand. Neighbouring dialogs such as the step, action and transition editors are being given names in the same pass. I'll call this one PartialGrafcetPropertiesForm to match the Grafcet wording used for those. I'm renaming rather than adding an alias or a wrapper, because an alias would leave two names for the same form.

Both the class declaration and the constructor have to change, and the other partial-class part, probably a designer file, has to carry the same name or the build splits into two types. I still need to check the rest of the project. Any `new _c68_(...)`, any `typeof` used by a resource manager, any `Name` string assignment and any search through the parent's open-dialog list for this type must be updated as well. Resource lookups keyed by type name also need a look, or translated captions and icons could silently stop loading. The test to pin down is that the project compiles and that opening a sub-chart element's properties still shows the translated dialog. It should also still close itself when the component is deleted.